There is no way to pick the data language from the main settings screen. The server sends the data languages it offers along with the app's data, but the user cannot see them or change the choice. The settings should list those languages and let the user pick one. The choice should be kept so that the next login asks the server for the data in that language and loads the menu again.

The main settings view model already wires one navigation command per settings entry, such as the user settings, NFC, about and demo commands. Each command sets IsRunning, calls GARVETRANavigation.GoPage with a page number, and clears IsRunning again. A language-selection view model that writes UserSettings.LanguageCI_Data probably exists, but nothing in settings leads to it. There is also no page number for it in the navigation switch. I will add a page number SelectLanguage with the value 18, which is free between LoadingScreen and WorkAfterConnect. I will add a case that pushes SelectLanguagePage, and an OpenSelectLanguageCommand that follows the same pattern as the other commands.

The selection view model sets LanguageCI_Data but never saves it. It clears the value on back in the same way. Without a Save() call the choice would not persist, so both paths need one. The settings XAML needs a button named btn_SelectLanguage bound to the new command. A test should connect and log in, open the page, and check that it lists exactly Slovenčina, English and Deutsch. After tapping Deutsch, the preference should be "de". At the next login the server log should show "data language 'de'" and the stock cards should be reloaded.